Remote access on the main window needs to work end to end. After Activate, the window should follow this machine's row in the remote_access table, its speed and its minutes of use, until Deactivate. After Generate Password, the username and password should be written to that row. If the database cannot be reached, the window should stay up and show the error in the SQL status box. Separately, Run and Start should use the speed set on the main window's sliders, not whatever speed a program played from the programs window left on the device.

Deactivate (Button2) already clears the remote state: it hides txtRemoteControlActive, disables itself and re-enables Button1. The form also has SetText and SetText_inuse_minutes behind a SetTextCallback delegate, plus runFlag, tmrSQLGetData and updateSQLRemoteUserandPassword_flag. What is missing is the Activate side, something that actually reads and writes the remote_access row for the machine id in lblIDNumber. I plan a Button1_Click that mirrors Deactivate: it sets runFlag, enables tmrSQLGetData and btnSendPWtoSQL, shows the active label, writes "Remote Connection Activated" and swaps the two buttons. It then starts a background thread and hands it the machine id.

I am putting the polling on its own thread, not on a form timer, because a MySQL round trip, or a connection attempt to a database that never answers, would freeze the UI. The worker opens one MySqlConnector connection and loops while runFlag is set. Every 500 ms it selects speed and inuse_minutes by machine_id and passes each value back through Invoke to the existing SetText callbacks, so the sliders and labels are only touched on the window's thread. When the generate flag is set, it clears the flag, reads txtControlUsername and txtControlPassword through Invoke and runs an UPDATE. Both statements take parameters. Clearing runFlag ends the loop after the current sleep, so the thread may run one more pass after Deactivate. Making it a background thread means it cannot keep the process alive. Any exception ends the worker and writes ex.Message into txtSQLStatus. The buttons stay as they are, so Deactivate still restores Button1.

The second issue is that a program played from frmLorveraPrograms sends its own velocity and acceleration strings, so the device keeps that speed frame afterwards. btnRun_Click, which also handles btnStart, should re-send the main window's frame before auto mode begins. Calling Accel_Slider3_Scroll and Vel_Slider2_scroll is the simplest way, since those handlers already turn slider positions into device commands. It probably needs a check that those handlers behave sensibly when no device is initialised.

Tests should run against a real MariaDB with a row of their own. With speed 250 in the row, Vel_Slider2 should reach 250, txtVelocity should read "25.0", and the minutes label should show the row's value. After Generate Password, the row should hold the window's username and password. After Deactivate, a later change to the row must not reach the slider. A connection string pointing at an unused port should put "Unable to connect…" in the status, leave the window visible, and let Deactivate re-enable Activate.